Pin function state capture and restore on schematic components go through a lookup-depth member, `TLookupDepth.Current`, that no longer matches the enum's naming. The code should use the enum's real first-level member, so pin enumeration builds and behaves consistently with the rest of the data model.

`PinFunctionsState` walks the component's pins twice. The constructor gathers every `SchPin` via `DataObject.GetObjects<ISchPin>`. The restore method first clears the alternate pin function hover cache, then matches each pin's `PinInfo` against `pinsFunctions`. Both calls pass `TLookupDepth.Current`, which doesn't fit the `e`-prefixed naming used by the enum, as in `eLookupFirstLevel` and `eLookupSheet`. Other call sites are being moved to those names too, along with `TRotationBy90` values such as `eRotate0`.

The intent here is the component's direct pins, so `eLookupFirstLevel` is the right match. I don't want `eLookupSheet`, which the harness pin enumeration uses. A deeper lookup could pull in pins that aren't this component's own, and those would later fail to match or restore the wrong data. Both loops must use the same depth, or capture and restore would see different pin sets. A test should capture pin functions, change them, restore, and check that every direct pin gets its original data back.